In the sell popup, a player can type a quantity larger than the stack they actually hold. The quantity should be held to what the bag contains: typing 10 with 2 left should show 2, sell exactly those 2 and nothing beyond. This keeps sales honest and stops counts from going negative. The popup should then close once the stack is gone.

Today the popup takes whatever number is typed into inputSellNum. Nothing I can see holds it to the stack size, so a large count probably goes straight into the sell. The fix belongs where the popup reads or validates the typed count. I will clamp it to the held quantity there, refresh the displayed count and the total so they read the held amount, and sell only that. I prefer clamping to rejecting the input, because the player still gets a sensible sale without retyping. Once the stack reaches zero, the popup should close on its own. Otherwise it would sit there for an item the player no longer has.

The test extends ItemsAreSoldAndUsed. After the first sale leaves 5#2, it types 10 and checks that the popup shows two labels reading 2. It then sells, waits for a save containing ",5#0,", and asserts that SellItemPopup is no longer open. The explicit close click goes away, since closing should now happen automatically. I still need to check the exact label layout that the Show output produces, and how a typed value of zero or an empty field is handled.